When the roulette game-history request fails or returns something that is not a JSON array, the report view coroutine throws. Both the report-view and report buttons then stay disabled for good. A failed fetch should instead leave both buttons usable again.

Right now the coroutine waits on the request, stores the text via jsonDataParse, and passes it straight to JsonMapper.ToObject. If the request errored or the body is malformed, ToObject throws. If it returns a non-array, the iteration that follows probably fails. Either way the coroutine dies before reaching the line that sets reportViewBtn.interactable back to true. The existing comment already admits that a parse exception leaves both buttons disabled.

I'll wrap the parse in a try/catch that leaves data null on failure. Then I check url.error, a null result, and !data.IsArray together. On any of these I re-enable reportViewBtn and the parent InfoPanel_RT's reportBtn and yield break. I'm not wrapping the whole loop, because a cast exception during record handling is a separate case. The comment needs updating so it only mentions cast exceptions. A test should feed an errored request, invalid JSON and a JSON object, and check that both buttons end up interactable and that gameSummary isn't touched.